When a player is opened from custom IO callbacks, playback can crash or fail partway through. This happens because the read and seek callbacks handed to the native library may be collected by the garbage collector while the library still calls them. Those callbacks need to stay alive for as long as the player uses them.

Right now Open(ReadDelegate, SeekDelegate, IntPtr) passes fnRead and fnSeek directly to ML_Player_OpenIO and keeps no reference to either one. The marshaller turns each delegate into a function pointer that stays valid only while the delegate itself is alive. Once Open returns, nothing managed holds the delegates. If the caller built them inline or with a lambda, a later GC can collect them, and the native player then calls into freed thunks. The symptom is an intermittent crash that depends on GC timing.

The simplest fix is two private fields on the player, _fnRead and _fnSeek, assigned before the native call, so the delegates share the player object's lifetime. A GCHandle is more ceremony, and GC.KeepAlive doesn't fit a reference that has to outlive the call. If Open is called again, the new delegates overwrite the old ones. That is fine only if the native side has stopped using the earlier pair, which probably needs a look at ML_Player_OpenIO. The teardown path should probably clear these fields after the native context is released, not before. A useful test is to open with lambdas, force GC.Collect during playback, and confirm that reads keep working.